The appointment actions form loads its entry list by filtering on a bare hexadecimal number for the entry type. That value's meaning is not visible at the call site, and it can silently drift from the entry-type definitions the rest of the application uses. The query should be tied to the named appointment-actions entry type, so the intent is readable and stays correct if the numbering changes, with identical behaviour on Access, SQL Server and SQL CE.

When the application is not on SQL, this block builds an OleDbDataAdapter. When it is, it builds a SqlDataAdapter, or a SqlCeDataAdapter if the application is on CE SQL. In all three cases it selects from Program.EntryListsTable_Name where EntryType equals 0x1c.ToString(), ordered by EntryName, and fills the "EntryLists" table of the DataSet. The literal 0x1c is repeated three times and says nothing about which kind of entry it means. Program already has a TYPE_OF_ENTRY_LISTS enumeration, and APPOINTMENT_ACTIONS is the member this form is about.

I'll cast Program.TYPE_OF_ENTRY_LISTS.APPOINTMENT_ACTIONS to int and call ToString() in each of the three query strings. The generated SQL then still compares EntryType to a plain integer. I could pull the value into a local, or switch to parameterised queries. But the surrounding code concatenates SQL throughout, and the command builders derive their update commands from the select. So I'm keeping the same string shape and changing only the source of the number. That keeps the change small and the provider branches parallel.

The key point to confirm is that APPOINTMENT_ACTIONS really has the value 28, the decimal value of 0x1c. If the enum assigns it a different value, this form would start showing a different list. The cast to int matters too: without it, ToString() would emit the member name instead of the number and break the query. A test should load this form against each backend and check that the rows returned match those with EntryType 28. It is probably worth searching for other uses of 0x1c for the same purpose elsewhere in the codebase.